The Customer Tools package jobs (creating a new package, opening one, opening from the recent list, editing and saving) have no automated tests. We want them covered by headless tests that drive the app's view models. The recent list should also refresh whenever the whole collection is replaced.

Today the RecentItems setter only assigns the backing field and raises no change notification. A binding to RecentItems only hears about changes inside the current collection. If the code assigns a new collection, the view keeps showing the old one. I will have the setter call OnPropertyChanged, so bindings and tests see the new list.

BrowsePackage and OpenProject are private. The tests need to open a package without the file dialog, and so does a new-package view model, which calls ParentViewModel.OpenProject after writing the file. I will make both internal rather than add a test-only wrapper. Internal access probably needs the test assembly to be allowed to see internals, and that still needs a check. OpenProject has to keep setting SelectedPackage before UpdateRecentItem, because UpdateRecentItem reads the name.

The tests should pin down a few things:
- A new package is written to disk, opened, and listed first in RecentItems.
- The popup stack is empty afterwards.
- A missing recent file brings up a "File Not Found" dialog, and accepting it removes the entry.